Tutorial steps are laid out badly on devices set to a locale that uses a comma as the decimal separator, such as German or French. Values like "0.5" for hole position, world position, width and feather in the circle cutout tutorial step are read with the device's culture. The parse either fails and gives 0, or reads the number wrongly. The hole then lands in the wrong place or has the wrong size. The same happens in the other tutorial actions that read numbers from their data tables. Tutorial data is written with '.' decimals, and it should read the same way on every device regardless of locale.

In TutorialCircleCutoutAction, the "Position" and "WorldPosition" values are split on ',' into three parts, and "Width" and "Feather" are single values. Each one goes through float.TryParse without a format provider, so it is parsed with the current thread culture. On a device whose decimal separator is ',', a part like "1.25" probably either fails to parse or gets misread, depending on how that culture handles '.'. Either way the cutout ends up in the wrong place. The return value of TryParse is ignored, so a failure just leaves x, y, z, width or feather at 0 and nothing gets logged.

The data format already uses ',' to separate components, so the culture-dependent decimal separator cannot be what the authors meant. I'll parse every one of these with CultureInfo.InvariantCulture. That makes '.' the decimal separator on all devices, so the existing tutorial tables keep working unchanged. I'll use NumberStyles.Float because it allows a leading or trailing space, a sign, a decimal point and an exponent. That covers entries like "0, 1.5, 0". I considered setting the thread culture once at startup instead, but that would also change how the game formats text it shows to the player. Passing the provider at each parse keeps the fix local to this code. I'm also deliberately keeping TryParse and the current fall-back-to-0 behaviour, so this change does nothing except fix the locale.

The same pattern shows up in TutorialSquareCutoutAction (both anchor strings and both position strings), TutorialGnomeAction (rotation and scale), TutorialSpriteAction (position, rotation and scale) and TextBubbleAction ("Dimensions"). I'll apply the same fix in each and add the System.Globalization using to every file. Other readers of tutorial tables probably still need a look. Missing components still throw on the array index, and I'm leaving that as it is.

A test should set the current culture to one that uses a comma decimal, for example de-DE. It should feed "1.5,2.25,0" as Position and "0.75" as Width and Feather, then check that the resulting position and field values are exactly 1.5, 2.25, 0 and 0.75. It should also check that integers, negative numbers and values with spaces around the separators still parse.